The screen report lists place, reach, focus, hand, clock, happiness, money, status effects and pause state. It says nothing about fatigue or mess. Someone reading it cannot tell that the player is overtired or how much energy is left, and cannot see what trash is lying in the flat or where it is. The report should show both.

Today the report stops after the status effects line and the paused flag. The flat now has fatigue and a cleanliness system. Other files build apple cores, rotten food and dirt as trash prefabs and add a Dirty room effect. The textual screen cannot see any of that, so a check that the player got overtired or that an apple left a core has nothing to read. I'll look up the FatigueManager with FindAnyObjectByType and print a line only when IsOvertired is true. The line gives the rounded EnergyMinutes against MaxEnergyMinutes, so the report stays quiet in the normal case. For the mess I'll gather objects tagged "Trash". That tag is probably set on the trash prefabs, which I still need to confirm.

Each trash entry shows its name with "(Clone)" stripped, plus its position to one decimal, formatted with the invariant culture so the output does not depend on the machine's locale. With no trash, the mess line is left out entirely. Both fatigue and trash are null-guarded or count-guarded, so scenes without these systems still report cleanly. A test should eat an apple and expect "AppleCore" with its position in the report. It should also push fatigue past overtired and check the energy line.